Set_Value rejects any value above 32767 and throws, even though the spinner lets the user enter up to 99999. Entering a valid spinner value between 32768 and 99999 should be accepted and stored instead of crashing.

Set_Value currently runs short.Parse on the incoming text and assigns the result to selectedValue. The doc comment already admits the mismatch: short tops out at 32767 while the spinner allows up to 99999, so any value in the upper range throws an overflow instead of being stored. The text goes straight into orderCode and is later concatenated with selectedValue into thisClipText. Switching the parse to int.Parse covers the whole spinner range. I'll also need to check that selectedValue's declared type can hold an int, and that anything reading it elsewhere isn't narrowing it back to short.

Non-numeric input still throws, so I'll update the comment to say only that. I'm not switching to TryParse, because that would silently change the error behaviour, and that's a separate decision. A test should check that 99999 and 32768 set selectedValue correctly, that orderCode keeps the raw text plus the delimiter, and that non-numeric input still throws.